Renumbering an accounting document today does not carry its lines along. The header moves to the new number, but its lines in TblDetail stay under the old Sanad_No, so the document comes back empty and the lines are orphaned. Also, saving a line whose Code is no longer stored makes the update throw. Renumbering should keep the lines with their document, and saving should not fail on such a line.

UpdateAsync calls UpdateHeaderAsync, which sets Code from CurrentNumber to Number. Its own summary says lines are not renumbered there. After that, UpdateAsync reads the stored lines and compares them with the changed items, and that read probably goes by the new number. When the number has changed, the TblDetail rows still carry the old Sanad_No. So the lines stay attached to the old number and the document loses them. Separately, each changed item is matched by Code with FirstOrDefault, and a Code that is not among the stored lines gives a null currentItem, which the comparison then dereferences.

I will renumber the lines in UpdateAsync itself, right after the header update and before the lines are read. I will not fold it into UpdateHeaderAsync, so that method stays header-only. I will update its summary to point at UpdateAsync. The step is a single UPDATE of TblDetail from CurrentNumber to Number, scoped by SalMali to the fiscal year, and it runs only when Number differs from CurrentNumber. For the null case I skip the item instead of throwing. NoteDocumentRepository needs the same fix on NoteDetail.

Tests should cover three things. First, a renumbered document keeps all its lines under the new number. Second, lines of the same number in another fiscal year stay untouched. Third, a changed item with an unknown Code no longer throws.